Reading a file through this driver breaks once its content is more than half the buffer size. The decoded characters overrun the char buffer even though the byte read succeeded, so large but valid files fail. Separately, when several threads read from the same instance, they share the same working buffers and can get each other's data or garbled values. Item splitting can also leave a newline attached to the last item of a line. Reads should handle any file that fits the byte buffer, stay correct under concurrent use, and return clean items.

Right now the constructor allocates `_readBuffer` with `bufferSize` bytes but `_readCharBuffer` with only `bufferSize / 2` chars. The comment there says it outright: `ReadToBuffer` checks the byte count against the byte buffer, not the decoded chars against the char array. ASCII decoding gives one char per byte. So any read longer than half the buffer decodes more chars than the array holds and fails, even though the bytes fit. Halving the buffer gains nothing here.

The fix for sizing is to give `_readCharBuffer` the same length as the byte buffer, one char per byte. I'd rather do that than add a second bounds check in `ReadToBuffer`. A check would only turn the overrun into a different error and would still refuse files the byte buffer accepts. With equal sizes, the existing byte-count check covers the char side too. The comment should describe the new invariant, not the old caveat.

The second problem is shared state. Every read method (`ReadAllLines`, `ReadItems`, `ReadBool`, `ReadDecimal`, `ReadHex64`, `ReadAll`) decodes into the single `_readCharBuffer`. Each then slices it by `start` and `end` offsets. If two threads interleave, one thread's `ReadToBuffer` or `ReadLine` can overwrite the buffer while the other is still parsing or building a string from it. I'll wrap each method's work in `lock (_lock)`. The lock covers everything from the read through the last access to `_readCharBuffer`, so the returned string or number comes from one consistent buffer. In `ReadAllLines` the lock covers the read-and-parse loop. The later empty-result check only looks at the local `lines` list and can stay outside. In `ReadAll` the lock sits inside the existing try, so the `IOException` handling is unchanged. Overloads like `ReadHex32`, `ReadItem` and `ReadDecimal()` probably forward to these locked methods. C#'s `lock` is reentrant on the same thread, so nesting would not deadlock. I still need to check that none of them touch `_readCharBuffer` outside a lock. I also need to check whether any write path shares these buffers or this lock.

A finer-grained or lock-free design, such as per-call buffers, would avoid contention. But the class is clearly built around reusing preallocated buffers, and per-call allocation would give that up. One coarse lock per call keeps the structure and is enough for a driver file that is read line by line.

`ReadItems` currently splits only on spaces. Depending on where `ReadLine` puts `end`, the final item can come back with a trailing `'\n'`, so a value like `"5\n"` reaches callers of `ReadItem`. I'll add `'\n'` to the separators. With `RemoveEmptyEntries`, an empty tail is dropped rather than returned. Carriage returns are not in that set, so a CRLF file would still leave `'\r'` on the last item. That is probably worth a separate look. The quirks the comments already document stay as they are: `ReadBool` checks only the first char, `ReadDecimal` stops at the first non-digit, and `ReadHex64` overflows silently past 16 digits.

Tests should pin down a few things. A file whose content is larger than half `bufferSize` but within it should read completely via `ReadAll` and `ReadAllLines`. A file exactly `bufferSize` long is the boundary case. Several threads calling `ReadDecimal`, `ReadHex64` and `ReadItems` on different lines of one instance should each get their own line's value, repeated over many iterations. And `ReadItems` on a multi-item line should return items with no newline attached, including the last one.